The documentation on setCDEventTypeNumber misdescribes what happens when no custom event types exist yet: it claims the first new number is 1, which contradicts its own "above 32767" rule. Readers need an accurate comment. Redundant command-timeout assignments nearby should also be tidied up.

The summary on setCDEventTypeNumber says that with no custom rows MAX returns NULL, Convert turns that into 0, and the first number handed out is 1. That cannot be right, because the same sentence says custom numbers start above 32767. Converting a database NULL throws rather than yielding 0, and the method body probably catches that and falls back to 32768. I still need to confirm this in the body before rewording the comment to say Convert throws and the first new number is 32768. This is a comment-only fix, so behaviour does not change. A test would pin it down: on an empty custom range, the first inserted event type number should be 32768.

While I am in this file, I am also removing two redundant CommandTimeout lines. In the update method the timeout is set to 1800 twice in a row. In the insert branch it is set again to 1800 after ExecuteNonQuery has already run, where it has no effect. Each command keeps its single assignment before execution, so timeouts stay the same.